After the deals load on the mini results screen, the status text and the Wall filter's blocked state sometimes reflect the previous hand status instead of the one just fetched. They should always match the up-to-date status, and still update even when fetching that status fails.

Right now the success handler that loads the deals sets `listLoadedServer`, calls `changeStatusDeal()`, and then immediately calls `PrintStatus()` (unless the filter is Wall) and `BlockWallFilter()`. But `this.status` is set to a `StatusHands` value such as `notfinished` inside a later asynchronous success callback, probably the one `changeStatusDeal()` starts. So printing and blocking run before the status is known, and they use whatever value was there before. The order of the calls is fine. The problem is when they run.

I'll move both calls out of the load callback and into the end of that status request's callbacks, keeping the `filter != ResultsFilter.Wall` guard. I also call them in its error delegate, which is empty today, so the UI still refreshes and the Wall filter still gets evaluated when the status call fails. A test should check that the printed status matches the fetched status, that the error path still prints and blocks, and that the Wall filter never prints.